When coins are added, the yellow "+N" label should fade out smoothly over its half-second rise. Today it stays fully opaque almost the whole time and then vanishes abruptly at the end. That reads as a glitch rather than a fade.

The coin-add effect sets `FontColorTop` and `FontColorBottom` on `addtext` to `new Color(255,255,0,255)`. It then tweens both to `new Color(255,255,0,0)` over 0.5 s while the label rises 0.16. Unity's `Color` takes floats in the 0–1 range, so 255 is far out of range. The red and green channels just show as saturated yellow, so the hue looks right. Alpha is the problem. It is interpolated from 255 down to 0, so it stays above 1 for nearly the whole tween and only drops into the visible 0–1 range in the last sliver. That is why the label pops out instead of fading.

I'll write every component in the 0–1 range, as `Color(1,1,0,1)` fading to `Color(1,1,0,0)`, and keep the existing setters and tweens. I could use `Color32` with byte values instead, but that only works if the font properties convert cleanly, and plain `Color` is simpler. The test should check alpha partway through, not only at the end. After a 0.25 s wait, `FontColorTop.a` on "CoinsAdd" should sit roughly mid-range, between 0.3 and 0.7. The range is loose because the tween's easing probably isn't exactly linear. The rest of the purchase assertions follow after another 0.25 s wait.